The cache adapters that convert between domain models and cache entities each build an object, store it in a throwaway `result` local, and then return it. Clean these up to return the constructed object directly. Behaviour should stay identical; this is only about readability and consistency across the adapters.

Right now both `Adapt` overloads in the country adapter do the same thing. They return null for null input. Otherwise they build a `Country` or `MoneyTransferCountryCache` with an object initializer, pass `Rates` and `MoneyTransferMethods` through `_jsonSerializer`, assign the result to a local, and return it. The local does nothing. The same pattern shows up in the reason, subscription, multimedia and repeat-transfer adapters, and in the list overloads of the base adapter. I'll fix all of them together so they stay consistent rather than touching just one.

I'll keep it to the plain return-the-initializer form. I'm not going to turn the methods into expression bodies or fold the null check into a ternary, because that would change how the files are structured, and the null guards read fine as they are. Serialization calls and property assignments stay exactly as written, and so does the null-in, null-out behaviour. Existing adapter tests should still pass unchanged, in particular the null-input case and a round-trip of `Rates` and `MoneyTransferMethods`.